The shared enums for machine state have been renamed to one common naming scheme, such as MDI, Edit, Jog, Automatic and Handle for operation mode, and Stop, Hold, Start and AutoRun for running status. The Focas status-reading code still assigns the old member names, such as MDIMode, ProgramEditMode, Running, Waiting and AlarmState, so it no longer builds. The status mapping needs to use the current enum members so the Focas interface compiles again and reports mode, run status and alarm state in the same terms as the other controller interfaces.

The status routine reads `statInfo.aut`, `statInfo.run` and `statInfo.alarm` from the controller. It turns each into `eMachineOperationMode`, `eRunningStatus` and `eMachineState` values. Most targets it names now come from the old vocabulary. The enums have been consolidated, and sibling files are moving to the same members (`MDI`, `Automatic`, `Jog`, `Handle`, `AutoRun`, `Alarm`). So this file fails to compile until each assignment points at an existing member.

Most mappings are direct renames. `aut` 1 becomes `Edit`, 2 becomes `Jog`, 3 becomes `Automatic` and 5 becomes `Handle`. `run` 0–2 keep `Stop`, `Hold` and `Start`, and `run` 3 becomes `AutoRun`. The alarm override becomes `eMachineState.Alarm`. Two cases lose a distinct value. `aut` 4 used to be `ManualDataInputMode` apart from `MDIMode`, but the comment already calls it MDI, so both 0 and 4 go to `MDI`. `run` 5 used to be `Waiting`, which no longer exists. I map it to `Hold`. The neighbouring Focas file maps its `run` 5, commented as RESET, to `NoStart`, so I should check that the two interfaces agree on what 5 means before settling on this.

I keep the switch structure, the order in which alarm overrides the derived state, and the existing return behaviour unchanged. This is a rename, not a behaviour rework. Any other code in this file that uses old `ErrorCode` or `MachineAxesEnum` names probably needs the same treatment. A test should feed each `aut` and `run` value through the mapping and check the resulting enum member. It should cover `aut` 0 and 4 both giving `MDI`, `run` 5 giving whatever value is agreed across interfaces, and `alarm` 1 forcing `Alarm`.